When a passive mapplet is dissolved into its parent mapping, any input port that feeds more than one transformation inside the mapplet loses all but one of those links. Only the connector read last survives the rewiring, so the other internal consumers are left with no input after the mapplet is flattened. That silently changes what the mapping does. Every internal consumer of an input port should end up connected to the outer source that fed the port. Output ports should keep their current behaviour.

Today the dissolver builds two lookup tables keyed by boundary instance and field. One maps an input port to the place it leads inside the mapplet, and the other maps an output port to the place that feeds it. Both are plain dictionaries of single ConnectorEndpoint values, and the upstream one is filled by assigning to the key. If the Input Transformation fans one field out to several internal transformations, each assignment overwrites the last. The comment even says that the last one read wins. When the outer connectors are rewired later, a connector into the mapplet instance becomes exactly one new connector, to whichever endpoint happened to survive.

Fan-out from an input port is ordinary. A field is often used by an expression and by a filter at the same time, so losing those links is a real correctness bug, not an edge case. The fix is for the upstream table to hold a list of endpoints per boundary key. I append to the list when reading internal connectors that come from the Input Transformation. Then, when an outer connector targets the mapplet instance, I emit one new connector per endpoint in the list, all from the same outer source field. The original outer connector is still removed once, exactly as it is now, and only when both the port lookup and the endpoint lookup succeed.

I leave the downstream table as single-valued. An output port of the mapplet is fed by one internal connector, because a port has one source. Fan-out on the output side happens in the outer mapping, and the outer-connector loop already handles it: each outer connector leaving the mapplet looks up the same single feeder. Turning that table into lists too would suggest a many-to-one meaning that does not exist. So I only update the comment to say which table holds what.

On edge cases, a list is only ever created when an endpoint is about to be added, so a key that is present always has at least one entry. A missing key still leaves the outer connector untouched, as before. If the same internal connector appears twice, it now yields duplicate connectors where before it quietly deduplicated. That probably depends on clean input and may deserve a look. The order of the new connectors follows the order in which the internal connectors are read, which keeps the output deterministic.

A test should build a mapplet whose input port feeds two internal transformations, with an outer source wired to that port. After dissolving, both internal transformations should receive a connector from the outer source field, and the outer connector into the mapplet should be gone. A second case should confirm that a single-consumer port still produces exactly one connector, and a third that output-port rewiring is unchanged.